This activity no longer builds against the rest of the app: it still uses the old names for the licence error codes and for the connection-type enum, both of which have been renamed. It should compile again and behave exactly as before.

Two spots use names that no longer exist. When the licence dialog shows an error, the activity picks a message depending on whether a connectivity probe succeeded, and it still names the old server-down and no-internet error codes. The column-tap handler branches on MainApplication.ConfigConnection.Type compared with the nested ConfigConnection.ConnectionType.WiFi. ConfigConnection is now typed as ConnectionConfig, and other code already uses a standalone ConfigConnectionType enum with members such as Horizontal. I need to map each old name to its new one, not redesign anything.

The risky mapping is WiFi. I'm treating Single as its replacement, so the full switch on posClicked runs for a single unit and the else branch (only the A-scan and Setup columns) covers every other type. That equivalence probably holds, but I still need to check it against the enum, and I'll reword the else comment to match. A test should pin two things. First, for Single versus Horizontal, the correct columns respond to taps. Second, the dialog shows the server message when the probe succeeds and the no-internet message when it fails.